Several ad and layout components never end up in a scene. The i-mobile and SMAAD banners, the SMAAD interstitial, the SMAAD media sample and the layout helpers are missing from the title scene, and DontDestroyScript is missing from the startup scene. They should exist at runtime so ads show and screens scale properly.

The title scene builder creates the title object's blanks, including dialogAppNotInstalled and its textAppNotInstalled TextMesh. It hides the debug object and then calls Build.FillAll. No code adds ImobileAdBanner, GmoAdBanner, GmoAdInterstitial, SmaADMediaSampleScript, ExistingDBScript, ScaleScreen or ScaleScript, so those MonoBehaviours never run. I will create each one with Build.Script under a plain name before FillAll runs. That way FillAll probably wires up their serialized fields the same way it does for the rest of the scene. GmoAdBanner also gets a SpriteRenderer on its object, because the banner probably draws through one. Build.Script seems to give back the component, so I reach its gameObject to add the renderer.

Something else needs the same treatment. The startup scene, the one with ControlLoading and FixFps, does not create DontDestroyScript either, so I add it there in the same way, also before FillAll. The main thing a test should check is that each of these components is present exactly once after the scenes are built. Spreading the calls through other code would make that harder to check. It should also confirm that GmoAdBanner's object carries a SpriteRenderer. Whether ScaleScreen on "Background" and ScaleScript on "ScaleButton" need to sit on existing objects with those names, and not on new ones, still needs a look.